The switch that decides whether an address rule type belongs to the command itself names rule types that are not in `AddressRuleType`. It should classify every real rule type: write byte, process-call input and SMBAlert mask travel with the command, while page and phase are selected beforehand by another command.

Today the switch returns true for `Command` and the two `I2CEE_BUS` variants, and false for the two `MTP_MUX` values. `AddressRuleType` defines none of these; it has Page, Phase, WriteByte, ProcessCallInput16 and SMBAlertMask. So the method cannot compile against the enum, and even if it did, every real rule would reach the default branch and throw. The enum is also being renamed to `PageAddressRule`, `PhaseAddressRule`, `WriteByteAddressRule`, `ProcessCallInput16AddressRule` and `SmbAlertMaskAddressRule`. That means other users of the old names need updating, such as the multi-page check in the register-class extensions, and probably more that still need a look.

I keep the explicit, exhaustive switch with the throwing default instead of a catch-all true or false. That way a rule type added later fails loudly until someone decides which side it belongs on. I replace the stale comment with one per group saying why the value goes with the command or is preselected by PAGE/PHASE. A test should check that each of the five members returns its expected value and that an out-of-range cast value still throws.